In the info command dialog, saving a command with an invalid name shows the "Invalid Command!" error. Today the rejected name is still written to the command record even if the user then cancels. A cancelled edit should leave the command exactly as it was. The same holds for the condition dialog.

The save handler in the command form currently copies CBInfoCommand.Text into InfoCommandData.Command before it calls Module1.StringIsValid. On rejection it shows a MessageForm and returns with DialogResult unset. The record has already been overwritten at that point, so pressing Cancel afterwards does not undo it. I move the assignment after the validation and check the combo text directly. That keeps rejection free of side effects. Copying the data object and restoring it on cancel would also work, but it is heavier. The condition form's save follows the same pattern, so I fix it the same way. While I'm in both forms I dispose the message and template boxes after ShowDialog.

The test opens the existing first command and types a whitespace-only name. It answers the error box, triggers save with Ctrl+S, and cancels. It then asserts that Command is still "CreateItem". The test should reach rejection through the key handler, because that is the path that writes the field.